The content-type and catalog-type enums have grown overlapping names for the same thing: live TV appears as LiveTv, TvBroadcast, Tv and Live, and on-demand appears as Tv_Movie/TvShow/Tv_Show. View models check different names. Live and on-demand items should be classified consistently everywhere, so that grouping and playback decisions agree across screens.

In this view model, the play handler and the My List grouping both test ContentCategory against ContentMediaType.LiveTv. The live branch checks _conf.EnableCatchup. My List splits items into a live group and an on-demand group, and the on-demand group excludes TvSeries as well. Other view models and the business layer are being moved to one vocabulary. For media types that is LiveVideo, Video and TvSeries. For catalogs it is CatalogType.LiveTv. If this file keeps LiveTv while producers set LiveVideo, live items would probably fall into the wrong branch, or the build breaks once the old member goes away.

So I rename the three comparisons to LiveVideo and keep the logic as it is. I could alias the old names instead, but that keeps the ambiguity this cleanup is meant to remove. I still need to check any stored or serialized enum values, such as cached collections in the repository, so that persisted items map correctly. A test should confirm that a LiveVideo item goes to the live group and not the on-demand group, that TvSeries stays out of on-demand, and that tapping a live item takes the catch-up path.